The HTTP API can list dashboards and user data, but a client cannot create a widget dashboard, save it again after editing, or fetch one config value of the signed-in user by key. Clients that talk to the server over HTTP need these operations. Creating with POST and updating with PUT on /api/v1/Dashboards, and reading /api/v1/config/user/{key}, should work end to end. A missing key should give 404, and a test should show all of this.

Today the dashboard and user-data controllers only offer OData list queries over `Dashboards` and `UserDatas`, run without tracking. I am adding create and update routes for dashboards that hand off to the existing create-or-update dashboard logic, so the rules stay in one place. I am also adding a per-user config lookup that filters on `Label` and the current user's name. This file needs a test that drives those routes over HTTP, the way a real client would. I follow the existing tests here: a fresh `SqliteServer.Start()` per test, a logged-in client, and a `WTWebDbContext` from a service scope to check what landed in the database.

The test posts a body with the single seeded category's id and reads the new id back as an int. It then puts the same body with a new name and checks the stored name with `AsNoTracking`, so it sees the server's write and not a cached entity. For config, I insert a `UserData` row for "admin", which is probably the logged-in test user, with JSON-encoded data. The response should deserialize to the plain string "dark". This pins down that the stored payload is returned as JSON and not wrapped in extra quotes. An unknown key must give 404. I assert that POST succeeded and include the response body in the failure message, so a validation error from the dashboard logic is easy to read. The test does not yet cover another user's key being hidden. That could be a follow-up.